In the Xamarin binding for the Prideren `Com.Prideren.UI.Auth` view, C# code can't call most of the Java view's public methods. Only the Java-to-managed connector plumbing exists. From C#, I need to be able to:

- configure the view: colors, config, display utils, drawables, localization service, session persister, auth dialog listener, whether auth is required
- build its header view
- get the social-network auth click listener for a cell

Without these, apps must drop to raw JNI or can't customize the auth screen. The methods should also be overridable from C# subclasses, as the other bound views are.

Right now this class in `Com.Prideren.UI.Auth` has the Java-to-managed side of the binding. For example, the `setSessionPersister` connector wraps `native_p0` with `GetObject<IPriderenSessionPersister>` and dispatches to `__this.SetSessionPersister(p0)`. What is missing is the managed-to-Java direction: there are no public entry points that invoke the Java methods on the peer. The Java class exposes `getAuthClickListener`, `makeHeaderView`, `setAuthDialogListener`, `setAuthRequired`, `setColors`, `setConfig`, `setDisplayUtils`, `setDrawables`, `setLocalizationService` and `setSessionPersister`, and C# callers need all of them.

I'll follow the shape the neighbouring bindings already use, such as `ActionDetailContentView.LoadUserActivity` and `UserActivityListItem.MakeColorDrawable`. Each method carries a `[Register]` attribute with the Java name, the JNI signature and the connector name, so the Java callable wrapper can route overrides back. Each is `public virtual unsafe`. The body works in three steps:

- It lazily resolves its method ID from `class_ref` the first time, caching it in a static `IntPtr`.
- It packs the arguments into a stackalloc'd `JValue` array.
- It branches on `GetType () == ThresholdType`. When the object is exactly the bound type, a normal virtual `CallVoidMethod`/`CallObjectMethod` is right. When a managed subclass is calling through `base`, it must use `CallNonvirtual...` against `ThresholdClass`; otherwise the Java dispatch would bounce back into the managed override and recurse.

Object returns go through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`, so the local reference is released.

I'm making these plain methods, not properties. In `SharePanelView`, `setCancelButton` and `setContinueButton` pair with existing getters, so they become property setters. Here, `setColors`, `setAuthRequired` and the rest have no matching getter on this type, and the two non-setters take two arguments. Methods are the natural fit, and they keep the names aligned with what the connectors already reference.

Marshalling edge cases:

- **Primitives:** `setAuthRequired` passes a `bool` and `makeHeaderView` passes an `int` and a `float`, so the `JValue` constructors for those primitives must line up with the `Z` and `IF` signatures exactly.
- **Interface-typed parameters:** `IAuthDialogListener`, `ILocalizationService` and `IPriderenSessionPersister` go through the `JValue` constructor for Java objects. So do class-typed ones like `Colors`, `PriderenConfig`, `DisplayUtils`, `Drawables`, `ClickableSectionCell` and `SocialNetwork`.
- **Nulls:** null arguments should become null handles, and a null return from `getAuthClickListener` or `makeHeaderView` should come back as a null managed reference, not throw.
- **Cleanup:** the `try { } finally { }` blocks stay empty because nothing here needs explicit cleanup.

Other things to check in this class:

- Each new method needs its static method-ID field: `id_getAuthClickListener_...`, `id_makeHeaderView_IF`, `id_setAuthRequired_Z`, `id_setColors_...` and so on. I need to check which are already declared and add the rest.
- The connector names in `[Register]` must match the existing `Get..._Handler` methods character for character. Otherwise overrides won't be hooked up.
- The referenced managed types need a look to confirm they are bound under the namespaces I'm using: `SocialNetworkAuthClickListener`, `Com.Prideren.UI.Util.Colors`, `Com.Prideren.Util.DisplayUtils` and `Com.Prideren.I18n.ILocalizationService`.

A test should pin down four things:

- Calling each setter from C# reaches the Java object. For instance, after `SetAuthRequired(true)` or `SetColors(...)`, the Java side reflects the new state.
- `MakeHeaderView` returns a usable `Android.Views.View`, and `GetAuthClickListener` returns a wrapped listener for a given cell and network.
- A C# subclass that overrides `SetConfig` and calls `base.SetConfig` reaches the Java implementation exactly once, with no recursion.
- Passing null to an object-typed setter doesn't crash the marshalling path.